The model view's overlay keeps its own copies of the mouse-button mode numbers for rotate and roll, while the main form defines the same values separately. If the form's numbering ever changes, the red cross overlay will quietly key off the wrong mode. The overlay should follow the form's definitions directly.

Right now Module declares private constants BtnRotate = 1 and BtnRoll = 4. DrawOverlay compares a->button against them to choose between cam.center and cam.pick as the spot for the red cross. FrmMain in rsmview has its own private BTN_ROTATE and BTN_ROLL with the same values, 1 and 4. Nothing links the two pairs except that the numbers happen to match. I could add a comment saying the values must stay in sync, but that still leaves two sources of truth. I'd rather have a single owner.

So I'll make BTN_ROTATE and BTN_ROLL in FrmMain internal and reference rsmview.FrmMain.BTN_ROTATE and BTN_ROLL from DrawOverlay. Then I'll drop the local constants. BTN_MOUSEUP, BTN_ZOOM and BTN_PAN can stay private, since the overlay ignores them. Behaviour shouldn't change: for rotate and roll the cross appears as before, and for any other button value the function returns early. A test should check all three cases: the centre cross for rotate, the pick cross for roll, and nothing drawn otherwise.